Two reader methods in the Transport code still carry needless casts: `(ushort)3` when masking the low flag bits for the encoding, and `(byte)0` in a byte-to-bool comparison. They add noise and hint at type issues that do not exist. Remove them, with behavior staying exactly the same.

In the string reader, the encoding is picked from `Flags & (ushort)3`. C# promotes both operands of `&` to int anyway, so the ushort cast on the literal has no effect. The result is the same int handed to `TransportParameters.GetEncoding` either way. In the bool reader, `lParam[0] == (byte)0` is also compared as int after promotion, so `lParam[0] == 0` means the same thing. Any nonzero byte still reads as true. Dropping both casts is purely cosmetic.

I'm not rewriting `!(x == 0)` as `x != 0` or reworking the flag masking, because this is a minimal tidy-up. The comment about code page 1252 versus UTF-8 stays accurate. I should still check the type of `Flags` and the parameter type of `GetEncoding`, so the mask expression keeps binding to the same overload. No new test is strictly needed. Existing tests that decode a UTF-8 flagged string and read 0 and nonzero bool bytes should pass unchanged.